Rows in our UI grids are named after their bare index, so a grid that sorts its children by name puts row "10" ahead of row "2". Any list longer than ten entries shows up out of order. One example is the guild hall's tower list, which reaches rows 3 and 10. Grid rows should be named so that name order always matches index order. The tests address rows by path, for example "MailGrid/0/lblMailName" or "GridAttachGet/0/m_lblNumber". Those paths need to use the new row names, starting at 1000 for the first row, so the tests keep checking the right rows.

Each row a grid creates is named with its plain index: "0", "1", "2" and so on. The screen dump and the click paths the tests use are built from those names. That is why the mail tests look for "MailGrid/0/lblMailName: Hello" and "GridAttachGet/0/m_lblNumber: 500", and click "MailView/GBFriend/FriendGrid/0". Short lists behave. Once a grid holds ten or more rows, sorting children by name as strings puts "10" between "1" and "2". The guild building tests already reach "attributeGrid3/10", so this is a real case and not a theoretical one.

I could zero-pad the index, or make the grid's repositioning compare names as numbers. Padding needs a width chosen per grid. A numeric comparison would have to be applied everywhere a name-based sort happens, and I probably can't reach all of those places. Adding a fixed offset of 1000 to the index is simpler. Every row name then has four digits for any grid with fewer than 9000 rows, so plain string order equals index order with no extra logic. The cost is that every test path that names a row by index has to shift by 1000.

In the mail tests that covers the mail list, the attachment grid and the friend grid. The first mail row becomes "MailGrid/1000", and the three-mail ordering test looks for 1000, 1001 and 1002. The money attachment becomes "GridAttachGet/1000". When a mail carries both gold and a stone, the stone moves to "GridAttachGet/1001". The friend picker click becomes "FriendGrid/1000". The same shift applies in the guild building, evil pretend and bag tests, and probably in other files that walk grid paths.

The negative assertions are the dangerous part. After money or items are taken, the tests assert that "GridAttachGet/0" no longer appears on screen. If I leave those strings alone, they pass no matter what, because no row will ever be called "0" again. They would keep passing even if the attachment grid stopped clearing. Each DoesNotContain has to move to "GridAttachGet/1000" along with the positive checks. The same applies to "buildGrid/1005" and "mapGrid/1000" in the other test files.

The ordering test in this file matters for another reason. It takes the screen positions of the "Gift", "New" and "Old" rows and asserts gift < newer < old. With only three rows it can't expose the string-sort problem. What it does confirm is that the renamed rows still appear in the order the mail list intends: the gift mail first, then newer before older. The guild tower check at 1003 and 1010 is the case that really exercises more than ten rows. It should show "Arrow Tower I" and "Arrow Tower VIII" landing on the expected rows.

Everything else in these tests stays as it is: the packet bytes checked through Client.Since, the waitMailProcessMoney and waitMailProcessItem resets to -1, and the labels and amounts read from each row. Only the row segment of each path changes. If any assertion fails apart from a path lookup, that points to a real regression from the renaming and not to a stale path.